A panel can end up with two onboard Ethernet ports but only one Ethernet network interface configured. The consistency check does not catch this today. The configuration looks fine in the editor, but it is incomplete, and the panel's second port has no interface to go with it. I want the check to report this on the panel as a fatal finding, and to offer a repair. The repair should add the missing interface with the next interface number and the hidden Ethernet parameters an interface normally carries. After the repair, running the check again should report nothing for that panel.

The consistency checks run through `ConsistencyCheckRunner` over a network tree. An earlier test in this class already covers the onboard side: after a repair the onboard node holds the LEDs for ports "1" and "2", and the runner no longer reports anything for it. Nothing yet relates the onboard `ETHERNET` ports to the `NET_INTERFACE` nodes under the panel's `NET_INTERFACES`. A panel whose onboard has ports 1 and 2, but whose interface list has only an `ETHERNET` interface with `interfaceNbr` "1", passes unnoticed. That is the gap. I need a check that compares the Ethernet ports against the Ethernet interfaces and flags the panel when an interface is missing.

I will attach the finding to the panel, not to `NET_INTERFACES` or `ONBOARD`. The inconsistency is between two siblings, and the panel is the common owner that a user would look at. The level should be `Fatal`, because a port with no interface gives an unusable configuration and is not merely a cosmetic issue. The repair should create a new `NET_INTERFACE` that is numbered after the existing ones. It must also get its hidden `ETHERNET_PARAM` child. Otherwise the new interface would itself be incomplete, and it might trip another check.

For building that interface, the code suggests two routes. One is to create the node with `NodeCreator` and call `AddNode` directly. The other is to go through the `CAddition` object attached to the environment, which is how nodes are normally added with their default children. I lean towards letting the repair follow the normal addition path if that path populates non-visible sub-nodes. That keeps the repaired interface identical to one a user would add by hand. I still need to check how `CAddition` handles non-visible children. If it does not create them, the repair has to add the `ETHERNET_PARAM` itself. Either way, the test environment must attach a `CAddition` under `CEnvironmentClassKeys.AdditionObject`.

There are edge cases to watch. Interface numbering should continue from the existing ones, so the new one gets "2" and does not duplicate "1". Only interfaces of `type` "ETHERNET" should count against the ports. Running the repair once must bring the panel fully into agreement, so that a second run produces no panel finding. The check probably also depends on the network's `nodeType` and the account version. I will set "FPA5000" and `Version4Iteration6` in the test, and I still need to look at which variants actually apply the check.

The test should build a minimal definitions file: a network, a panel allowing `NET_INTERFACES` and `ONBOARD`, interfaces with `type`, `interfaceNbr`, `connectedToNetlineNbr` and `isUsed`, and `ETHERNET` onboard nodes with `port` and `enabled`. It should build one Ethernet interface and two onboard ports. It should then assert five things. There is exactly one panel finding, and it is `Fatal`. After the fix, the interface numbers are "1" and "2", and the second interface has exactly one non-visible sub-node. A rerun of the runner yields no finding for the panel.